Two inventory write routines fail without telling anyone. The one that saves a part's notes and the one that zeroes a warehouse row's cost and sales columns both swallow every exception, so callers believe the save worked. Failures should reach the caller so they can be reported. The notes save should still be a quiet no-op for a part that has no inventory row yet, because a new item's notes are saved together with the item itself.

Today the notes method looks up the Inventory row by PartNumber with FirstOrDefault, assigns Notes and calls SubmitChanges, all inside a catch (Exception ex) { } that discards everything. The warehouse reset method does the same with InventoryWarehouse, matched on PartNumber and the trimmed WareHouse. It zeroes the CostThis and QtySellThis columns and submits once. Its own comments admit that a missing row throws on the first assignment and that the empty catch hides the failure, and that a failed SubmitChanges is swallowed too. Callers cannot tell a real save from a silent no-op.

I want both catches to rethrow with a bare throw so the stack trace survives. That also drops the unused ex variable. Removing the try entirely would do the same, but keeping the catch with throw leaves the structure recognisable. The notes method needs one deliberate exception. A brand-new item has no Inventory row yet, and its notes are saved with the item, so a null lookup should return quietly rather than throw a NullReferenceException. I'll add that guard and a comment saying why. The warehouse method gets no such guard: a missing row there is a real error and should now surface. I'll update its comments to say the exception is passed on.

Callers of both methods probably relied on the silence. They still need a look to make sure they handle or report the exception. Tests should pin down three things: a notes save for an unknown part number returns without error and writes nothing, a database failure in either method propagates, and resetting a nonexistent warehouse row throws.